The BreakingBad event code has small readability problems that slow anyone working in it. A local holding an existing Journey van uses a PascalCase name, which reads like a class member. The briefcase pickup is stored in a variable that is never read. Two comments in the ped-from-XML setup are not written in English like the rest of the file. Related event classes carry the same kind of clutter. I want this cleaned up so the code reads consistently, without changing how the van, the briefcase or the allied peds behave in game.

In the van setup, the code searches World.GetAllVehicles() for a Journey whose Position exactly equals CurrentEncounter.Location. If none is found it creates a new van, otherwise it reuses the one it found. The result goes into the local EventVehicle, whose PascalCase makes it look like a property, so I'll rename it existingVan. The create call also casts VehicleHash.Journey to Model. The other event classes pass a VehicleHash straight to World.CreateVehicle, so I'll drop the cast there. That relies on the implicit VehicleHash-to-Model conversion picking the same model. I'll leave the cast in the FirstOrDefault comparison alone, because it keeps the equality typed as Model. The exact-position match stays as it is, since its comment describes it as intended.

The briefcase code assigns World.CreatePickup's result to a variable that is never used. The pickup is a world object that exists whether or not we keep a reference, so calling it without the assignment changes nothing. The two comments above the component and prop loops in the ped-from-XML setup get English versions with the same meaning: set the components, set the props.

The same cleanup goes into the sibling events. PedPickup gets descriptive names in place of Pass, Veh and the misleading hashKey, and its empty scenario delegate is inlined. ShopRobbery gets the lowercase robberLocation, and its unused numOfExtrasSpawned count goes away. That count called World.GetAllPeds(), but nothing read the result, so removing it should be behaviour-neutral. This is a refactor, so a test only needs to confirm behaviour is unchanged: the event still reuses a van sitting exactly at the location, spawns one otherwise, locks it for the player, and still drops the 5000 cash case near the position.